The test helpers are reached through a one-letter class called `G`. A reader new to the suite has no way to tell from `G.Deal` or `G.WaitReady` what the helper is or where it comes from. Other test names have the same problem: the play-through tests are named after entries in a JOBS.md document (`Job01_…`), which ties them to that document. The tests should read plainly, so that anyone maintaining the game can follow them without a key. Every test that boots, deals, plays or inspects the game should use the new, self-describing helper name. What each test checks stays exactly the same.

Every rule test in this file goes through a static helper called `G`. It uses `G.BootReturning`, `G.Deal`, `G.TakePair`, `G.WaitReady`, `G.Play`, `G.Restart` and `G.Stats`. The Ads, Rater, Daily and Demo tests boot a returning player first. The TimesPlayed tests deal a stack, take pairs, restart or continue, and then check `TimesPlayed` and `TotalTimesPlayed`. The helper works, but the single letter tells a reader nothing. It also hides the fact that these calls stand up the whole game through the host, not a small local shortcut.

The helper class is being renamed to `Fixture` across the test project. The sibling files move the same way: `SaveRules`, `BoardRules`, and the play-through class that is now `PlayThroughTests` with its `JobNN_` prefixes dropped. So this file has to follow. Each `G.` call site becomes `Fixture.` with the same arguments. The private `DailyPlayedToday` builder, which boots before it sets `LastDailyTime` and the streak values, gets the same treatment. No test logic, assertion or setting lookup changes here. `Engine.SetField` and the `SocialSettings` reads stay as they are.

I could keep `G` as an alias, or add a thin forwarding class so call sites don't churn. But two names for one helper is worse than one clear one. This is a test project with no outside callers, so a clean rename costs nothing downstream. A `using G = Fixture;` alias in each file would also undo the point of the rename. So I am renaming outright. The `SaveRules` change also swaps a literal 1201 for `ResourceManager.STACK_COUNT`, but that is a separate tidy-up in that file. Nothing in this file uses such a literal.

The risk is in missed call sites. Any `G.` left in a file not yet touched will fail to compile once the class is renamed. So I need to grep the whole test project for `G.` used as a type prefix and fix every one. The build then confirms nothing was missed. I should also check that no local variable or parameter called `Fixture` shadows the class in any test. I should also check that xUnit's own fixture terms, like `IClassFixture`, don't clash. Those are different identifiers, so they probably don't.

Since the behavior is unchanged, the existing tests are the check. They should compile against `Fixture` and pass just as they did before. In particular, `TimesPlayed_CountedAtTheFirstMoveOfAGameLeftUnfinished` should still count one play, and the continue-across-restart test should still leave the totals unchanged. If any test changes outcome, something other than the name changed and I need to look into it.